When a tween is interrupted by an occasion that has no tween of its own (for example a tap cut short by React), the tile stays frozen mid-pose: squished, offset, rotated or semi-transparent. A tile with no active tween should return to its resting pose.

Right now UpdateTween returns at once when activeTween is null. So whatever squishPivot's localPosition, localRotation and localScale were, and whatever alpha SpriteRend.color had, just stays. A tween that finishes normally ends on its last pose and goes back to Idle, so that path looks fine. The problem is an occasion with no tween definition replacing a running one. Nothing ever poses the tile again, and it can stay at half scale and half alpha.

The fix is to write the rest state in the null branch: position at pivot, identity rotation, unit scale, alpha 1. I keep the sprite's RGB and only touch alpha. Writing this every frame is cheap and avoids tracking whether the tween was cut short.

The test should cut a Tap that scales and fades with React, which has no tween. After one step it should check for unit scale, the pivot position (0.5, -1, 0), and full alpha. That needs the TweenStack to hold both a ScaleY and an Alpha tween.